The menu and start-up handlers in this YESWIN form are hard to read. They use misleading local names: `guikey` holds a quote table and `menuItemsCatch` holds caption parts. They also carry leftover noise: a try/catch that only rethrows, locals that are assigned once and never read, casts whose results go unused, a `string.Format` with no arguments, and the bare number 32767. I want this file tidied so the handlers say what they do. Menu routing, account upload to the agent, activity reporting and the statement timer must behave exactly as they do now.

The handlers work, but several names mislead. In menuItemQuote_Click and the Tag-based quote handler, the result of GetBaseForm for QuoteTable is stored in `guikey`, which suggests a key rather than a form. In the query handler, the caption is split on '-' into `menuItemsCatch`, and the code only uses it as market prefix and item name. In the activity upload, `readsPara` and `funcParas` are one ';'-separated entry and its '|' fields. I'll rename these to `quoteTable`, `captionParts`, `entry` and `parts`. The existing comments already describe them that way, so the names will match.

There is also dead weight. The account-upload region sits inside a try with `catch (Exception) { throw; }`. A bare rethrow keeps the exception and its stack, so the wrapper does nothing. I'll drop it and outdent the body. The two-pass count and fill, the FindWindow check for "YSTrader.Agent.Yeswin", the "AccountListChanged" message and the AES encryption before SendArgs all stay as they are. `sWebCmd` in menuItemQueryS14_Click and menuItemForeignBond_Click is a local assigned once and passed straight on, so I'll inline "NexusWebTrade/PrePay" and "". The `string.Format` around the fox trace message has no format arguments, so I'll pass the literal directly. The `item.Text.ToString()` call on a string is redundant.

The casts need more care than the renames. menuItemOrderBox_Click and menuItemOrderBoy_Click cast GetBaseForm's result to FormOrderBox and FormOrderBoy and then never use the local. The call itself is what opens the form, so I'll keep the call and drop the cast and the variable. The FormOrder handler casts to FormOrder only to call DoCommand, which the other handlers call on BaseForm. I'll call DoCommand on GetBaseForm's result directly. There is one behavioural difference. A failing cast used to throw InvalidCastException if GetBaseForm ever returned some other type for that key, and now it won't. The existing comment says the code relies on GetBaseForm returning the requested type, so I don't expect that path to be reachable. A null result still throws at DoCommand either way. I still need to check that FormOrder, FormOrderBox and FormOrderBoy don't declare their own DoCommand with `new` rather than overriding. If they do, calling through BaseForm would reach a different method.

For the timer, I'll write `checkStatementTimer = short.MaxValue` instead of 32767. The two values are equal. Whatever type the field has, whether short or anything wider, it accepts the value unchanged, so the countdown before checkStatement is queued again stays the same.

I'll take care not to change the routing. The caption still splits on '-' and is handled only when it has exactly two parts. The prefixes still map to market codes "1", "2" and "4". BookForm and BookForm_YDE still receive "1;", "2;" or "4;" followed by the item text. The Tag handler still passes item.Tag and not the caption. In the activity parse, entries that are empty are still skipped. A date that fails to parse still leaves item.Date at its default, and the entry is still sent.

Nothing outside this file should need to change, since every renamed identifier is a local. If tests exist or get written, they should pin down a few things. A "證券-預約委託" style caption should produce "1;預約委託" at BookForm. A futures caption not in the special list should produce "2;…". The "當沖損益試算" caption in market 4 should open Profit_HK without sending a command. The ActivesString parse should keep the same function names and dates. The uploaded account array should still contain only market "1" accounts, in list order.